The JSON connector class in DorteVan still carries the old MangoApps product name. That name is now out of step with the product's FenroDor branding and its commons library. Every caller, including the sync-folder-list code in the main frame, should use the FenroDor-named connector so the codebase builds and reads consistently.

In the main frame, when isReqForGetSyncDetails is set, the code builds a MangoAppsJsonConnector from CurrentSite.URL and calls GetFolderSyncList with "CreateSyncFolderListForExplorerOperation". It deserializes the JSON reply into an XmlDocument and feeds it through the static MangoAppsJsonConnector.GetXmlString into a DataSet. The connector's partial class is being renamed to FenroDorJsonConnector, and it now pulls its interfaces from FenroDorCommons. Once that happens, every reference to the old type name stops compiling, so this file has to follow. Keeping a type alias would leave the old branding in place, so I'll change the references directly.

Only the type name changes here. The constructor argument, the method names and GetXmlString stay as they are, and so does the rule that an empty, null or "ERROR" reply leaves the file untouched. Local variable names like mangoAppsSyncFolderList can stay too. Other callers change with it: the setup window, the chat colleagues list, and the invite flow, where the event and method are renamed to SendFenroDorInvitation. Any remaining MangoApps references probably still need a search. Since behaviour shouldn't change, a clean build plus a sync-list smoke test should be enough.